The test support module offers a helper that pumps the program's events and timers for a fixed number of milliseconds. Fixed-time waits make tests slow and timing-dependent. Tests should wait on an observable condition instead, so the fixed-duration helper should no longer be offered.

TestProgram currently has two ways to let the program run its event loop. Pump loops on Application.DoEvents with a 5 ms sleep until a fixed wall-clock deadline passes. PumpUntil keeps pumping until a condition holds, up to a timeout that defaults to 30 seconds, and reports whether the condition held. A fixed sleep either wastes time when the program is done early or fails on a slow machine when the work takes longer than guessed. PumpUntil already handles both cases, so I am deleting Pump outright rather than reimplementing it on top of PumpUntil with a condition that is always false.

Other test code that calls Pump will stop compiling. I still need to find every caller and rewrite it as a PumpUntil call on the state that test actually expects. Where a test used Pump only to show that something does not happen, I need to pick a clear condition or an explicit bounded wait. Deleting the helper is not meant to weaken those tests. Once that is done, the existing tests should pass and should no longer depend on sleeps.